Equipment stats and upgrade prices come from hard-coded guesses instead of the real equipment table. Armour health is taken from the character's HP, and weapon skill damage is 10 per level. Any other column returns "0", so upgrades can cost nothing. Equipment data should come from the table so that prices and stats match the design.

At the moment GetWeaponData(ID, hang, lie) makes its values up. For column 7 it returns GodBLL.roleData[ID / 100 - 1].hp, for column 9 it returns 10 * (hang + 1), and for every other column it returns "0". That means the upgrade gold in column 13 reads as zero, so upgrading a weapon is effectively free. The equipment table has one ID per character and slot, with 5 rows per ID, and row n is level n+1. The plan is to load the table through Read_Data_33 under a new Weapon read type and keep the rows raw in a list of string arrays on PublicData. GetWeaponData then filters by row[0] == ID, indexes [hang][lie], and returns whatever the table holds.

Keeping the raw rows, rather than building a typed node, fits how callers already ask by row and column. A bad ID or a level beyond the 5 rows will throw instead of quietly returning "0", and I think that is better than a free upgrade. Existing tests that upgrade the weapon now have to add the 99 gold first. A new test should check three things: the upgrade is refused when gold is short, 99 gold is deducted once there is enough, and weapon damage goes from 10 to 20.